On the sale screen, a quantity typed with text after it, such as "10MM", should leave the "MM" on the line with the quantity. Each line's tax amount should also come out correctly both when tax is already in the price (GST) and when tax goes on the cost before markup. Otherwise line descriptions and tax totals are wrong.

The quantity is read with Val, which takes a leading sign, digits, a point and spaces and ignores the rest. What Val skips is the text the line should keep. So I scan from the first character while it is a digit, point or space, allowing a "-" or "+" only in position 1. Then I trim what is left and hand it back through the ByRef argument. That fits code in this class that works on strings in place. An empty string or a plain number leaves "". Tests should cover "10MM", "-5", "+2 box" and "".

For tax, the price can include the tax, or the tax can be added on the cost before the markup. When taxBeforeMarkup is 1, the tax is cost times rate over 100, and the sell price has no effect. Any other value is treated as tax-inclusive, giving sell times rate over (100 plus rate). This uses the rate itself rather than a stored tax figure, so a zero rate gives zero. Tests should pin 11.00 at 10 % to 1.00, and cost 6.00 at 10 % to 0.60 whatever the sell price. I will also check where this class reads quantities and totals tax, so both helpers are actually used there.